When a view class derives from another view, the child references declared on the base view get processed more than once. The child views then get injected repeatedly. Each child reference should be filled, and its child view injected, exactly once, however deep the view's inheritance goes.

When a controller is created, the reflection over the view type probably walks the type and its base types looking for [ChildReference] members. A plain public-property lookup already returns inherited members, so at each level of the walk the base view's references come up again. For a view like PanelView this never showed, because it derives straight from the base view type. For a subclass, the same child is resolved and injected twice, which injection rules observe. I still need to confirm exactly where the collection happens.

The fix is to see each member once. I can either restrict each step of the walk to members declared on that type, or keep the full lookup and drop the walk. Declared-only is the one that keeps private members of base types reachable. A hidden or overridden property must still count as a single reference.

For the test, I add an empty subclass of PanelView and link ScopedPanelController to it. I build the view through PanelStrategy. Then I assert that a recording rule sees exactly the subclass view and then one ChildView, in that order.